The VelriVan test setup always deletes the bolt service's cached SCHUBDat.xml and SCHUBDat_EN.xml from the shared ProgramData cache. The new Part tests run their own bolt service on the same data and may be reading that cache at the same moment. Deleting it under them can break those tests. Only a stale cache should be cleared.

Right now the fixture loops over SCHUBDat.xml and SCHUBDat_EN.xml and calls File.Delete on each in the common application data cache. That cache path is under Zenledex, AllaRel parametric, schrbdlg. After the delete it rebuilds each database in basePath from bolts.sql. The service copies its data into that cache only once. A delete is therefore needed when bolts.sql has changed, so the service doesn't serve old rows. It is harmful when the Part tests' BoltFixture has started a service that may be using those files, built from the same bolts.sql.

So I only delete a cached file that exists and whose last write time (UTC) is earlier than that of bolts.sql in the output folder. A missing file is skipped rather than passed to File.Delete. A fresh copy stays, because it holds the same data either way. The Part fixture already leaves the cache alone, so nothing else needs to change. What a test should pin down: a cached copy newer than bolts.sql survives setup, and an older one is removed.